The lantern-counting branch of the zen command sequence repeats the same increment expression eight times, once for each lantern pile owned by Player1. Each copy checks whether the color is already in the per-trade dictionary, then reads the entry and writes it back. The copies are easy to mistype and hard to read. I want the counting logic written once, with each branch only saying which color it counts. Behaviour must stay exactly the same: each matching lantern adds one to its color's count for the trade, starting from zero.

Today the code compares command.DestinationID against the EntityID of each of Player1's lantern piles: LanternsBlack, Blue, Green, Orange, Purple, Red, White and Wild. When one matches, it bumps the matching key in the colors dictionary with a ternary. The ternary calls ContainsKey and then, if the key is there, reads the indexer before writing back. The Wild pile maps to Colors.Rainbow, not to a "Wild" color. That mapping has to survive the cleanup. So does the rule that the Black comment applies to every branch.

The trouble is duplication. The same lookup-then-assign appears eight times, each naming the color three times. A slip in one branch, such as reading Blue but writing Green, would be hard to spot. I'll pull the increment into a small private static helper that takes the dictionary and the color. It will use TryGetValue, which leaves count at zero when the key is absent, and then store count + 1. That is one lookup instead of two, and it gives the same result as the ternary for both present and absent keys. This matches the TryGetValue style used in the same round of cleanups elsewhere in the project, such as the challenge loading.

I'm not replacing the whole if/else chain with a table from entity ID to color. That would change the control flow and the order the piles are checked in, and it would mean building the table from data each time. The goal here is only to remove the repeated increment, not to restructure matching. The helper can be static because it touches no instance state. It goes after the coroutine that ends by setting provider.bankShown to false.

Nothing else in the file needs to change. The dictionary type is Dictionary<Colors, int>, so the helper's signature must match it. A test should run a trade that moves several lanterns to the same pile and check that the count equals the number moved. It should also check that a color's first lantern gives a count of one, and that the Wild pile counts under Colors.Rainbow.